Two problems show up when a signal container holds children that are not CAN or computation channels. The CAN print path crashes with a null reference as soon as it meets a non-CAN child. The migration of computation channels into the math, condition and alert source containers stops at the first non-computation child found walking back from the end. Any computation channels before that child stay behind unmigrated. Both paths should skip unrelated children and process the rest.

In the print loop each child is cast with `as ChannelCan`, and then `can.isDataVisible()` is called before anything checks for null. The comment there even assumes every child is a ChannelCan. Any other channel type therefore makes `can` null, and the call throws. The null test that follows already guards the real print branch. So the simplest fix is to make `inputValid` false when `can` is null and let the existing condition skip the child. I still need to check what `inputValid` is used for later in the loop, to be sure false is the right value for a skipped child. In the migration method there are three backward loops over `mChildElements`, for math, conditional functions and alerts. Each one does `break` on the first child that is not a ChannelComputation.

That only works if computations always sit at the tail of the list, and mixed content breaks that. Switching `break` to `continue` keeps the backward walk, so `RemoveAt(i)` still never shifts an index that has yet to be visited. Non-computation children are simply left where they are. A test should build a container that interleaves CAN and computation children. It should check that every computation is moved into the right source container, that the non-computation children remain, and that printing a mixed container does not throw.